The shared enumerations used by the Structured Text program code have been renamed: program types, code-tree cultures and ST error codes. The ST program class still refers to the old member names, so the core library no longer builds. Please bring this class in line with the current enum names. Behaviour must stay exactly as it is: the same default program type, the same demo text for functions, function blocks and classes, the same type chosen when importing a POU preview, and the same error-to-fix mapping. Users should notice nothing except that the project builds again.

Today this class refers to enum members that no longer exist. The constructor defaults `programtype` to `Enum_StProgramType.Function`. `CreateDemo` branches on `Function`, `FunctionBlock` and `Class`. The POU preview import maps `Enum_Pou.Function` and `Enum_Pou.FunctionBlock` onto the ST program type. `CreateCodeTree` builds its tree with `Enum_CodeTreeCultureInfo.POUCulture`. The error-fix switch matches `VarIdentifierNotFound`, `MethodIdentifierNotFound`, `VariableRepeatedDeclaration` and `VariableAnalysisNoTypeError`. The enum definitions live elsewhere and now use different spellings, so nothing here compiles.

The cause is purely a naming mismatch. The other files I am updating alongside this one show the new members: `Enum_StProgramType.function`, `Enum_CodeTreeCultureInfo.CodeSys` (the IEC keyword table now keys on `CO.CodeSys`), and error names such as `STB_AimedAddressInvalid` and `InvalidVariable`. I map each old member to its current counterpart: `Function` to `function`, `FunctionBlock` to `function_block`, `Class` to `type`, `POUCulture` to `CodeSys`, `VarIdentifierNotFound` to `UndefinedVariable`, `MethodIdentifierNotFound` to `CannotCalled`, and `VariableAnalysisNoTypeError` to `MissDataType`. `VariableRepeatedDeclaration` keeps its name. Some of these pairings are not obvious from the names alone. The class demo keys on a member called `type`, and the method-not-found case now goes to `CannotCalled`. I need to confirm each pairing against the enum definitions, because a wrong pick still compiles but silently changes which demo or which fix is produced.

I am not adding compatibility aliases or obsolete members to the enums. The rest of the codebase is moving to the new names in the same sweep, and keeping two spellings of the same value would invite exactly the drift this fixes. A pure rename keeps the control flow unchanged. The three demo branches still end in empty code for any other program type. A null error still falls to the default branch and yields nothing. The `is IStVariableError` guards stay as they are.

A few details need care. The comment in `CreateCodeTree` still speaks of the POU culture. After the switch to `CodeSys` I should check that the keyword-lookup code treats `CodeSys` as the IEC path, so ST trees keep getting uppercase ST keywords. The import switch still ignores POU attributes other than function and function block. Other ST files already compare `ProgramType` against the new names, so all call sites should line up once this file is done. Serialized project files might store program types by name rather than by value; that is worth a look so older projects still load.

A test should pin down behaviour, not names. Each of the three program types should produce the expected demo header: FUNCTION, FUNCTION_BLOCK or CLASS. Importing function and function-block previews should set the matching program type. An undefined-variable error and a missing-data-type error should each still yield their fixes. A code tree built by `CreateCodeTree` should render IEC keywords such as END_VAR.